The test helper that builds fake query answers is called `Object`. Reading the tests, `Object(...)` looks like `System.Object` or a constructor, not a helper that builds a (query, property, value) record for the fake answer file. The summary on `Answer` is also garbled ("Writes one object a call of…") and does not say what the method writes. I'd like the helper to have a name that says what it builds, and `Answer`'s summary to describe what it writes. The goal is tests that read clearly. Test behaviour and the values they check must not change.

In this test class, `Answer` takes a params array of `Tuple<int, int, string>` and writes them out as the data the code under test reads back. Its summary reads "Writes one object a call of (query key, property key, value)". That sentence doesn't parse, and it doesn't say that the output is a data file or that each tuple becomes one object in it. The helper next to it, `Object(int query, int property, string value)`, only returns `Tuple.Create(query, property, value)`. Every test builds its fake answers with it, for example `Answer(Object(2331, 2414, "board-7"))` in the hardware label test, and several `Object(2767, …)` and `Object(2847, …)` entries in the adapter and video-memory tests.

The problem is how the code reads. C# allows a static method named `Object`, but a bare `Object(...)` looks like the `System.Object` type, or a constructor call that doesn't exist. Someone scanning a test like `TotalVideoMemoryAddsEveryConvertibleValue` has to scroll up to find out that it is a tuple factory. The name also says nothing about what the tuple stands for. It is one result object from a system query, with a query key, a property key and a value. The production code reads these through `HardwareInfo` and `PlatformInfo`, and the queries are probably WMI-style.

I'm renaming the helper to `WmiObject`. That says the tuple is one object returned by a query, and it no longer looks like the base type. I considered dropping the helper and calling `Tuple.Create` directly. That would make every call site longer and lose the domain word that tells the reader what the three numbers mean. I also considered a small record or struct with named fields. That would be more invasive: `Answer`'s signature would change, and so would whatever serializes the tuples. It isn't needed for what is only a readability fix. Keeping the tuple type and renaming only the factory confines the change to names.

I'm also rewriting `Answer`'s summary to "Writes the data file: one object for each (query key, property key, value)." It now names what is produced and how the inputs map onto it. I'm leaving the body of `Answer` alone.

Every call site in this file has to switch to the new name. That covers the platform label test, the hardware identifier test, both GPU vendor tests, the adapter properties test and the video memory test. The arguments stay exactly as they are, including the numeric keys, the `StringTable.Get(...)` concatenations and odd entries like `WmiObject(2767, 1, "no description here")`. That entry deliberately uses a property key that won't match, so the "first object that has them" behaviour is still exercised. Changing any value would change what the tests mean. No other file is involved, since the helper is private to this class. There is no overload or second helper with the same name to untangle.

No new test is needed, because nothing in production behaviour changes. The existing assertions are what pin the rename down. `GetHardwareIdentifier` should still return "abcdef" from the first answer. The GPU vendor should still keep its first matched value until `ResetGpuVendor`. The adapter description and driver version should still come from the first object that carries them. `GetTotalVideoMemory` should still add only the convertible values. If all of these still compile and pass, the rename is purely about naming, which is the intent.